When a resource path given to ResLoad cannot be resolved, the archive file stays open. This happens when a segment is empty, a name is not found, or a nested archive is compressed. Until the garbage collector gets to it, the archive cannot be rewritten or opened exclusively, so inserting into it again or replacing it fails. LoadByte and LoadImage also leave their temporary file behind when the lookup fails, and a failed unpack can leave the output stream open. Any failure on a bad link should release every file it touched and clean up the temporary file.

Extract walks the path one character at a time and splits it on '|'. The first segment must be a real file. If it is also the last segment, it is copied straight to fname. Otherwise it is opened as F, the region end P2 is set from its length, and P1 skips the header. Each later segment reads the entry count from the last four bytes of the current region and scans the directory entries. It then either writes the matching block out through ResFile.CompOut or narrows the region to an uncompressed nested archive. F is closed only after the loop finishes normally. Every throw inside the loop skips that close: the empty-segment "Invalid link", the bad count, "Link ... not found" and "Cannot compress link". The handle then stays open until finalization.

The fix is to put the whole loop inside a try and move the existing null-checked F.Close into its finally. F is assigned partway through the loop rather than at the top, so a using block does not fit cleanly. One try/finally around the walk covers every exit, and it matches the explicit Close style used in the rest of the library. The null check still matters. When the path has a single segment, the walk ends in File.Copy without F ever being opened. When the first segment is empty, the exception comes before anything opens.

The output stream G has the same problem on a smaller scale. If CompOut throws partway through unpacking, G is never closed and fname stays locked. I'll wrap the CompOut call in its own try/finally that closes G. A failure can still leave fname partly written, but the callers own that file and delete it anyway.

In LoadByte and LoadImage, the temporary name from Path.GetTempFileName is created before Extract runs. If Extract throws, the file is orphaned. I can't use a finally here, because on success the file still has to be read afterwards. LoadImage deletes it only after Picture.SafeLoad, and LoadByte probably deletes it after reading it back. So I'll catch the exception, delete the temporary file and rethrow, leaving the message unchanged. Other loaders in the class that build a temporary file, such as LoadString if it doesn't go through LoadByte, still need a look for the same gap.

This ties in with the writer side. When adding entries, the archive writer marks an entry as uncompressed whenever the packed size equals the original size. It is changing to record the compression that was actually used, and in the same pass, opening an archive to read its directory gets a try/finally. Extract already passes ER.Compress to CompOut, so an LZW entry whose size didn't shrink should unpack correctly without changes here. That is worth covering in the same test, since a mismatch there would surface as a failed unpack on the path that now closes G.

The test should insert a small text file into the existing inner archive with LZW, where the compressed size can come out equal to the original. It should check that LoadString returns the exact text. Then it should ask for a name that isn't in the archive and assert that an exception is thrown. Finally, it should open the archive with FileShare.None and close it. Before this fix that last step fails because the failed lookup still holds the file open, and after it the open succeeds.